Showing a typed alert with several fill-in values means wrapping them in an array first, and asking the user for a simple text value means passing a validator, project and error message even when none is needed. New commands need shorter calls for both.

Today `ShowAlert(UserMessageType, string[])` takes a plain array, so a caller with two or three fill-in values has to write `new string[] { ... }` itself; the single-value overload above it already does exactly that wrapping for one value. `ShowInput` takes five required arguments. Its doc comment already calls the validator and project optional, but the signature forces callers to pass `null, null, ""`. Making the array `params` and giving the last three `ShowInput` parameters defaults of null, null and "" fixes both without touching the bodies. I prefer this to adding more overloads because existing callers that pass an array keep compiling unchanged. The new commands probably use these shorter forms, but that still needs a look.

One edge case is overload resolution. A call with one string should still bind to the single-string overload, since C# prefers the non-expanded form. A call with no fill-ins would now reach the array version with an empty array, unless another overload matches first; I need to check that. The same goes for any `ShowInput` overload that could become ambiguous. A test should pin down that multi-value and single-value alerts fill in the same text, and that `ShowInput` with only a message and default skips validation.